When a workflow template is copied, its two stage labels (BezeichnungStufe1 and BezeichnungStufe2) are cloned by round-tripping them through JSON serialization. That is slow and indirect, and the copy is only as complete as the serializer makes it. A null label on the source also stays null on the copy. The copied template should always get its own label objects holding the source's text, so that editing the copy never changes the source.

Today CopyFrom, after base.CopyFrom, clones each stage label with JsonConvert.SerializeObject followed by DeserializeObject<BindableBaseBezeichnung>. It does give the copy separate objects. But the result depends on which members the serializer writes. It runs the whole JSON machinery for a small label. It turns a null source label into a null on the copy. Just assigning the source reference would be cheaper, but then the copy and the source would share the label, which the comment says must not happen. BindableBaseBezeichnung already has a CopyFrom, so I create a new instance and call CopyFrom on it. That keeps the label's copy rules in one place.

One edge case is a null source label. The new code passes that null to CopyFrom, so I need to check that BindableBaseBezeichnung.CopyFrom accepts a null argument. Once this is done, the file no longer needs Newtonsoft.Json, so I drop that using. The sibling templates that clone their labels the same way should get the same treatment. A test should check four things: the copy's labels are distinct instances, they hold equal text, editing them leaves the source unchanged, and the null-source behaviour is pinned down.